In the Converter22 code that reads custom statuses into the schedule options, the loop over each status element stores its values in a local named _LabelItem. That name suggests the loop builds labels, when it actually fills the CustomStatus list. Anyone maintaining it can confuse it with the label-reading code or suspect a copy-paste bug. The local should get a name that matches what the loop builds, with behaviour left exactly as it is.

The lambda over _StatusList creates a ScheduleObject.ColorCaptionItem for each element. It fills Caption, Code and MenuCaption from GetSingleElementValue. It builds Color with Color.FromArgb on the converted "Color" value, defaulting to "0". UseHatchStyle is set when the value equals "1". HatchStyle is taken from Enum.TryParse, falling back to DarkUpwardDiagonal. Each item is added to _ScheduleOptions.CustomStatus. The logic is fine. The problem is only the local's name, _LabelItem, which probably came from similar label-parsing code. In a status loop it misleads readers and invites wrong edits.

I'll rename the local to _StatusItem, so it lines up with _StatusList and CustomStatus, and update every use inside the lambda: the property assignments, the HatchStyle assignment and the Add call. Pulling out a shared helper for labels and statuses is a larger refactor than this naming problem needs, so I'm not doing that here. The variable lives only inside the lambda, so nothing outside it changes. _HatchStyle, the default values and the parsing all stay as they are. Because behaviour is unchanged, a test only needs to confirm that a status element with a caption, code, color, UseHatchStyle set to "1" and an unparseable HatchStyle still produces one CustomStatus entry with those values and DarkUpwardDiagonal as the hatch style.